The mistake notebook (错题本) shows 8 entries per page, but when the number of wrong answers is an exact multiple of eight, the right-page button still appears and leads to an empty page. With exactly eight entries there should be no next page. With nine, the second page should hold only the ninth entry. Paging should stop at the last real entry.

In book, pageAll is computed as indexList.Count / 8 by integer division, and the right button is hidden once the current page reaches pageAll. Seven entries give 0, which is right. Eight entries give 1, which is an off-by-one: all eight already fit on page 0, so a second, empty page is offered. The count of extra pages should be based on the index of the last entry, so I'll use (indexList.Count - 1) / 8. This gives 0 for one to eight entries, 1 for nine to sixteen, and so on. The existing comment needs updating to say that 7 or 8 entries give 0. The branch is guarded by indexList.Count > 0, so the minus one never goes negative. The startNum clamping to Count - 1 stays as it is.

The test should pin both sides of the boundary. With eight stored answers, the notebook opens with no active rightBtn. With nine, pressing right shows a page whose tx1 holds only the ninth entry: it contains its wrong answer (错误:13) and not text from an earlier entry such as 沸点. On that second page rightBtn is gone again.